Several account-type aliases in the shared enum resolve to the wrong numbers. Multi, AgentAccount, TouristAccount, TravelAccount, Affiliate and SalesmanAccount do not match the values the sign-in and customer code store and compare, so a check written with one of these names can test the wrong account kind. Each alias should resolve to the number its callers actually mean, and the aliases that carry more than one meaning should say so in place.

The enum gives many names to a few integers. Today Multi is 1, AgentAccount is 2, TouristAccount and TravelAccount are 4, Affiliate is 5 and SalesmanAccount is 6. As I read their callers, the intent is different. A multi-level customer's row is stored as 2, the same as SecondMarket. A multi-level parent's sign-in type and the tourist AccountType in WXSmallShopInfoBll are 4. A tourist being made a regular account, and a phone-registered user from SMSRegister or GetPhoneAccount, are 3, since the customer lookups only handle AccountType 0 to 3. The "-Share" account from AddShareAccount is 6, the same as ShareAccount. A salesman allowed to open a shop matches BusinessCustomer at 2. 员工 = 3 stays at 3, but it collides with the manufacturer case in the CustomerDataBll twin of CheckVisitPower, so I am adding a note there instead of changing it.

I could split the two meanings into separate enums. That would touch every caller, so I will keep the existing names, fix their values and add a short comment on each alias with a double meaning. The risk is any code that was written against the old numbers. I still need to check each use of these six names, and any values already persisted through them, before I trust the new values. A test should check each corrected alias against its sibling: Multi equals SecondMarket, AgentAccount equals Tourist, Affiliate equals ShareAccount, SalesmanAccount equals BusinessCustomer, and TouristAccount and TravelAccount both equal Register.